The plugin inspector form's code is hard to read. Its controls still carry generic designer names, such as a numbered web browser and an unnamed label, and the HTML-building routine contains redundant steps. We want descriptive control names and a tidier routine, so the form is easier to maintain. What the inspector displays must not change.

The HTML-building routine calls custAssembly.ListClasses() inline inside the ForEach that emits each class block. The enclosing method probably already holds that result in a local named classes, likely for the check that decides whether to open the "classes" div at all. If so, I can iterate that local instead of asking the assembly a second time. I still need to confirm the local exists and holds the same list. In the listener section, the code copies custClass.ListenerMethods into a temporary listenerMethods variable only to call ForEach on it. I'll call ForEach directly on the property. The order and the markup each loop emits stay the same.

The rest is renaming. webBrowser1 becomes webBrowser and label1 becomes labelAssemblyFile. The designer file has to change alongside this, covering the field declarations, the Name strings, the Controls.Add calls and the section comments, or the form won't compile. The final DocumentText assignment must use the new browser name. No behaviour should change, so the check is that the rendered HTML for a loaded assembly comes out identical, including how classes with no listener methods are handled.